The Delphi output does not always declare the labels it uses. A label that is only the target of a goto, and never reached as a labelled statement while walking the body, is missing from the method's "label" declaration. A label can also be listed more than once. The output should declare each label exactly once, whether it marks a statement or is only jumped to, so the generated Delphi is valid.

Today CollectLabels only takes labels from LabeledStatement nodes. It adds each one's Label to the list and recurses into its inner Statement, along with the bodies of conditions, loops, try blocks and switches. A GotoStatement is ignored, so a label that is only named by a goto never reaches the list that Body turns into the "label" declaration. Nothing stops the same label being added twice either. Since GotoStatement.Label is itself a LabeledStatement, the simplest fix is to treat a goto as another source of a labelled statement in the same branch. Then I guard the Add with a Contains check so every label appears once, however many gotos or markers name it.

I must not recurse into the target's inner statement when the label came from a goto. That statement is walked where it actually sits, and following it from the goto would duplicate work. If the goto sits inside the labelled statement it jumps back to, it would loop without end. So recursion stays limited to real LabeledStatement nodes. I'll also fix the summary wording. Tests should cover a label reached only by a goto, a label used by both a marker and several gotos (declared once), and a backward goto nested inside its own target, which must finish.